The enemy scripts use local names that say little or mislead. In Attack(), the vector toward the player is called targetPos and the computed rotation is called controll. In Anim(), the muzzle-flash instance is called fla, and the aim vector is called target, which shadows the target field. This makes the aiming and shooting code hard to read and easy to misedit. The locals should have plain, accurate names. Behaviour must stay exactly as it is: the same rotation, flash lifetime, raycast and damage.

In Attack() the script looks up "maingameplayer", subtracts our position from the player's and passes twice that vector to Quaternion.LookRotation. It then zeroes the x and z components and assigns the result to transform.rotation. The locals holding these are targetPos and controll. targetPos is not a position but an offset. controll is a misspelling that says nothing about it being a rotation. In Anim(), while the attack clip plays, a muzzle flash is instantiated into fla and destroyed after 0.07 s. An offset to the player is then computed into a local named target, which hides the this.target field. That offset is the direction for Physics.Raycast from 2 units above the enemy.

I'm renaming these to direction, rotation and flash. Both methods then read the same way, and the Anim() local no longer collides with the field. I'm not restructuring anything. The repeated GameObject.Find, the odd multiply by 2 before LookRotation, and the zeroing of x and z without normalizing are all left exactly as they are. Changing any of them would alter aiming, and this is meant to be a pure rename. The same names are being applied in the sibling enemy and gameplay scripts, probably so the naming stays consistent across them.

Each rename is scoped to its method body. Every use of the renamed locals in these methods has to change with them: the Destroy call, the Raycast argument, and the rotation fields and assignment. There is no new behaviour to test. A check should confirm that the enemy still faces the player on the y axis, and that the flash disappears after 0.07 s. It should also confirm that a hit on a collider tagged "player" still removes 0.5 health per shot.